In the browser dialog's toolbar, the Forward, Stop and Refresh buttons all carry the text "Back". When their captions are shown, three of the four navigation buttons read "Back", so users cannot tell them apart and may click the wrong one. Each button should be labelled with what it actually does: Forward, Stop and Refresh.

In the designer setup for this dialog, toolbar_Forward, toolbar_Stop and toolbar_Refresh each have Text set to "Back". This is probably a copy-and-paste slip from the toolbar_Back item. The Click handlers are already wired to toolbar_Forward_Click, toolbar_Stop_Click and toolbar_Refresh_Click, so only the captions are wrong. Where the images are blank or text is displayed, the user sees several identical "Back" buttons. Other forms have the same kind of fault. The ticket summary toolbar's Refresh and Timer buttons both read "Ticket Summary", and the ticket form sets captions for icon-only buttons at load time. So this is part of a wider cleanup of button captions.

The fix is to set the correct strings in the designer initialisation rather than override them in OnLoad. These captions are static, and the designer is where they belong. Fixing them there also keeps the form editable in the designer without the values drifting. toolbar_Home's text is probably worth checking as well, since it sits in the same block. There is no logic to test beyond a check that each toolbar item's Text matches its name and action, so that no two navigation buttons share a caption.